Layout code that sets up grid rows and columns still builds its track lists from the opaque x0g.Y0U type, with members like usto and Gst8. It should use the readable grid track size type in MelsaVan.Models.Grid, so intent is clear and every panel uses one shared type.

After base.KCMP() runs, this panel builds two single-entry lists of x0g.Y0U, each holding Y0U.usto. It passes the first to nshJ and the second to Oshq, then calls Es7T(ithp, true). Other panels do the same with Gst8, usto and bstI(value, double.MinValue). The grid track size type in MelsaVan.Models.Grid names these Fit, OneProportion and Fixed, and it appears to be the type nshJ and Oshq should accept. So every caller has to move over together with those signatures, or the build breaks.

In this file I use the fully qualified global::MelsaVan.Models.Grid.GridTrackSize instead of a using directive. That avoids clashing with the file's existing usings and matches how several other files in this set are written. Behaviour should not change: both lists still hold one OneProportion track, and the call order stays the same. A layout test should check that the panel still has one proportional row and one proportional column.